When a trail belonging to a segment controller is edited while both the System and the HW Users property tabs are open, the HW Users tab stops showing that segment controller. Editing a node in one tab should not make an unrelated, still-valid node disappear from another tab. The users tab should keep showing the controller after the edit.

In the tree-environment update path, the code finds the existing nodes for the edited entity and uses their parents as the targets to re-attach the refreshed node under. It filters out any source node whose Parent is not a TreeEntity before mapping to parents. In the HW Users tab, the relevant node probably sits at the top of the tree, so its Parent is not a TreeEntity. The filter drops it and leaves the target list empty even though source nodes exist. The fallback on ParentGuid is never reached because sourceNodes.Any() is true. So the refreshed node is probably never re-inserted and the controller vanishes from that tab.

My fix is to map every source node to its parent, even when that parent is null, so a null target can stand for the tree root. I still need to check that the code consuming targetNodes treats null as root and does not dereference it. The test opens both forms, builds a new configuration, and confirms the users tab shows the segment controller. It then calls NodeEdited on its first Bshes8TrailTreeNode and asserts the controller is still shown.